In frmSO, the previous-month and next-month buttons still call the bare Check_Permit for the 销售办公室 function. Other parts of the same form now go through SHB.Check_Permit. These buttons should use that same permission check, so that all of frmSO resolves and enforces permissions the same way and the project builds cleanly.

Today rbPreMonth_Click and rbNextMonth_Click call Check_Permit without a qualifier. They pass ERP.t_FM_Fun.en_Fun.销售办公室, iBu, "", 0, 0 and True. When the check passes, they step Ye and Mo using GetLM_Ye/GetLM_Mo or GetNM_Ye/GetNM_Mo. The other partial file of frmSO is switching its Check_Permit calls to SHB.Check_Permit. If these two stay bare, they probably resolve to a different or ambiguous Check_Permit, or fail to compile once the routine moves behind SHB.

I could add an Imports at the top of the file, but that keeps the unqualified name open to ambiguity. Writing SHB.Check_Permit explicitly matches the sibling partial file. I keep the arguments exactly as they are, including the trailing True. Only the target of the call changes. The body after the check and the comment about both branches stepping the month stay untouched here. Other unqualified Check_Permit callers in the project still need a look. A test should confirm that both buttons compile against SHB.Check_Permit. It should also confirm that a user with and a user without the 销售办公室 permission gets the same prompt and month behaviour as before.